The preprocessor misbehaves in three ways. A library call written without a dot or without a parenthesis is accepted, and then crashes or produces garbage instead of a clear message. When a run stops early, the listing and output files can lose what was already written. Labels from one library expansion also leak into the next. I want malformed calls reported as an error with the line number and line text. Partial output should survive a failure, and each expansion should start with a clean label set.

Right now, splitting an @ call at the first '.' with a limit of 2 leaves a single piece when the line has no '.'. The code then reads LibSub[1] anyway, which throws index-out-of-range. A call with a dot but no '(' gets past the split and would probably fail further on, where the sub name and arguments are parsed. I will validate right after the split. If there are fewer than two pieces or the second has no '(', I write an ERROR line to the listing with linecounter and curline, close sw, and exit with code 1. That follows the style of the existing sanity checks, such as the .fxl existence check, and is better than letting an exception escape. The two StreamWriters are never flushed on these early exits or on exceptions, so buffered listing text is lost. Setting AutoFlush on both keeps what was written so far. It costs some speed, which is acceptable for small files.

labelsList is currently not cleared alongside recList, typeList and descList. So .MEM names from an earlier expansion are still present in the next one, and I'll clear it with the others. I still need to check that nothing downstream depends on labels persisting across subs. Tests should cover "@lib" with no dot, "@lib.sub" with no parenthesis, two expansions defining the same .MEM name, and a listing that keeps its contents after an error exit.